When a deadlock is captured, there is no quick way to tell how many processes the graph names as victims; the caller has to dig into the raw XML. Blocking entries also lose their SQL text when they are serialized, and they carry no estimated plan. Both gaps need fixing so clients can show complete deadlock and blocking details.

The deadlock DTO stores the raw deadlock XML in `Graph`, along with Database, ResourceObjects and a list of `DlProcess`. Nothing gives a victim count, so every consumer has to parse the XML itself. I'll add a read-only `VictimCount` that counts `<victimProcess` elements with a regex, using a word boundary so other tag names with that prefix are not counted. It returns 0 when `Graph` is null or empty. I'm leaving it without `[DataMember]` because it is derived from `Graph`, which probably travels over the wire already, so the client can compute it too. A full XML parse would be heavier and would throw on a malformed graph, while a match count is enough here.

In the blocking entry class, `Sql` is not marked `[DataMember]`, so the DataContract serializer drops it. That is the bug. I'll mark it, and add an `EstimatedPlan` member next to it. The code that fills that entry probably needs an update to populate the plan, which still needs a look. Tests should check that `VictimCount` gives 0 for null or empty and the right count for a graph with several victims, and that `Sql` and `EstimatedPlan` survive a round trip through serialization.